The comfort legend test only covers a few criterion variables. Several other supported variables have no test that checks the legend shows their categories correctly: the LAWSON_LDDC and LAWSON_2001 families, plain Lawson, Davenport (both the criterion form and the bare name), and the NEN 8100 danger criterion. If one of these loses its title, its category count or its top label, nothing catches it. Each should be covered.

ComfortLegendShowsTheCriterionCategories is a theory. For each variable name it calls ShowResult with a max index, then checks the legend title, the last category label and the top colour. The data rows currently cover only a few variables, such as Lawson_LDDC_Distress_U_gem, NEN8100_COMFORT_criterion_U_max and London_LDDC. The remaining criteria need their own rows. LAWSON_LDDC_criterion probably resolves to the same "London LDDC Comfort Criteria" legend as London_LDDC, so it should expect the same title and the same "S -  15m/s >0.022% - Unsafe" label, including the double space. A test asserting that should catch any drift in how names are mapped to legends.

The labels and titles must match the category tables in the production code exactly, spacing included. Before writing them I still need to check those tables for LAWSON_LDDC_comfort_U_gem, LAWSON_2001_criterion, Lawson_criterion, Davenport_criterion, NEN8100_DANGER_criterion and bare "Davenport". The max argument is the index of the last category, so for each variable it should match the number of categories minus one: 6 for Lawson 2001, 2 for NEN 8100 danger. I expect "#0000FF" as the top colour for all of these, but I need to check it against the colour scheme. No production code changes. Adding more InlineData rows fits the existing theory pattern better than writing a separate test for each criterion.